When Sparty has to back up to his spot behind the catapult and then walk forward, or switch direction again, his walk animation keeps playing in the old direction. He should play walk-in forward when moving forward and reversed when moving backward, every time his direction flips.

Today PlayWalk and PlayWalkBackward in AnimationManager both only act when "walk-in" is not already playing. Since both directions share that one clip, once it is playing backward with speed -1, a later call to PlayWalk does nothing and the clip keeps running in reverse. The opposite case fails too. PlayWalk also never resets the speed, so even a fresh forward start could carry over a leftover -1. I'll extend each guard to also fire when the clip's speed has the wrong sign, and have PlayWalk set speed to 1 explicitly. That keeps the single shared clip and the crossfade, and avoids adding a second reversed clip.

The test should place Sparty ahead of the hinge and check that walk-in is enabled with negative speed. Then it should move him behind the hinge and check for positive speed, then move him ahead again to check negative speed once more. Last, after a few seconds of play, walk-in should be disabled once he settles into place.